When the verifier reports an error whose span ends at a line break, such as an ExcludeAssembly or IncludeAssembly comment with no assembly name, whose error runs to the end of the file, the end location is wrong. Location.GetLocation gives a bad line and column for an index that falls on a newline, at least when Environment.NewLine is a single character. Error positions should be correct on every platform.

GetLocation currently takes the text up to and including the character at index, reverses it, and looks for the last reversed newline. If the character at index is itself a single-character newline, that newline is found at position 0. The decrement then yields column -1, and the split counts one line too many, so the position lands on the next line. With a two-character newline, index points at the carriage return, and the pair is only completed by the following character, so that case happens to work. The fix is to take the text strictly before index. Then the distance back to the last newline is the column directly. The decrement goes away, and the no-newline case uses the full length instead of length - 1. This is simpler than adding a special case for "index is on a newline". The bounds check stays the same, so index 0 on non-empty text gives an empty prefix and (0,0).

In the tests, I pin the newline case. The index of the newline that ends line 1 must map to (1,2), one past that line's last character. The existing zero, d and GetIndex round-trip checks must still pass. I also add a theory for the three assembly comments that lack a name. Each checks the single error message and its span to the end of the file. This probably exercises the end-of-text location that was off before.